When a multi-day schedule view is disposed, it stays hooked to its scroll viewers, its displayed-dates collection and its model connector. It can keep reacting to events after disposal and stay alive longer than it should. Dispose should fully detach the view so it can be collected cleanly.

Dispose currently only nulls references such as _MultiDayViewPanel and _AppointmentScrollViewer. Nulling a field does nothing to the handlers the view registered elsewhere. AppointmentScrollViewerScrollChanged and AllDayScrollViewerScrollChanged stay attached to the scroll viewers, and DisplayedDatesCollectionChanged stays attached to DisplayedDates. Those sources keep the view alive and can still call back into a half-torn-down object. _Connector is also never disconnected, so the link to the model probably survives as well. I'll disconnect the connector and null it. Then I'll unsubscribe each handler before the existing nulling runs, because once _AppointmentScrollViewer is cleared I can no longer reach it to remove the handler.

Each step needs a null guard. A view that was never templated, or is disposed twice, may have no connector, no scroll viewer or no DisplayedDates. I still need to check that the handler names match where they are subscribed, and whether other handlers need the same treatment. A test should dispose a view, raise ScrollChanged and a DisplayedDates change, and confirm no handler runs. It should also check that calling Dispose twice does not throw.